On the weapon-girl make screen three things go wrong. The "資材が足りません" message that appears when starting with nothing put in cannot be dismissed with its OK button. Choosing to buy a make material and confirming with OK just closes the confirmation without buying anything, so the owned count never changes. After using Back once, a second Back does not get from the portal to home. Wanted: OK closes the message; OK on the buy confirmation buys one material with in-game coins through the same requests the shop uses and then shows the updated owned count, while Cancel only closes; Back keeps working on every press.

The view's Update walks every UGUIMenuButton under it and gives any button without an onClick the NoAction handler, so that scene buttons whose prefabs handle their own events still respond. That also catches plain UGUIMenuButton instances such as the OK button of GeneralInfoPopup, whose owner watches ClickAction instead. Giving that OK a handler probably stops its owner from seeing the click, which is why the message never closes. I will skip buttons whose exact type is UGUIMenuButton and keep the fallback for derived types only.

For the purchase, the confirmation popup's btnOK is wired to ClosePopup, just like btnCancel. I want it to start a coroutine that takes the item from wgMakeLineInfoData: purchase_make when buy is 1, purchase_makesp[buy - 2] otherwise. It builds a consumable StoreItem for one unit and calls RequestVMtoItemPayment, showing the loading circle and setting isBusy until a result comes back. On failure it shows a message. On success it re-requests the base info and calls RefreshLines so the new count appears. The store item needs a sku, and WGAddMakeSPItem has no such field yet, so I will add one. The server data has to fill it.

Back misbehaves because backBtn.Prepare is only called in the branch that reopens the portal. I will move that call to the top of DoBackViewEff so every press re-arms the button, even when the view is busy. The test should pin each of these: the message closes with OK. Buying raises makesp from 20 to 21 and sends VMPurchaseStart containing iv_makesp_502 and then VMPurchaseFinish. A later Cancel leaves VMPurchaseStart at exactly one. Back twice reaches the portal and then home.